The event sink methods in MXLib name their parameters a, b, c and so on. Anyone reading Response or Error, or handling those events, has to guess what each argument means. The parameters should carry descriptive names that say what each value is.

Response takes seven by-ref arguments (short, string, string, short, int, short, string) and forwards them unchanged to m_ResponseDelegate. Error takes a short and a string and forwards them to m_ErrorDelegate. Nothing in these methods explains which value is the request id or which is the mail server. I plan to rename them to RequestId, Domain, MailServer, Precedence, TimeToLive, StatusCode and Description, and to ErrorCode and Description for Error. That fits an MX lookup event, and it matches the names being used in the sibling sink helpers, such as ErrorCode and Description on the TELNETLib Error.

This is only a rename. The types, ref modifiers, order and null-check forwarding all stay as they are, so the COM event interface and binary compatibility are unaffected. Because the parameters stay ref, handler writes still reach the caller. Callers that use named arguments with a, b and so on would break, so those probably still need a look. A test should confirm that each value, including any ref write-back, still arrives in the same position.